Each time the classification view is entered, or an undo/redo refresh fires, the view model creates a new observer that watches the construction's registered basic unit prices for unused entries. The old observers are never released. They stay in the view model's disposable collection and keep polling until the whole view model is disposed, so they pile up over a long session. Each stale observer should be released once it is replaced or the view is left. This matches the sibling construction-package classification view model, which needs the same fix.

Right now there are two places that build RpExistUnusedRegistrationBasicUnitPriceObserver: UndoRedo_RefreshRaised and the navigation entry. Both use ObserveEveryValueChanged over RegistrationBasicUnitPrices, checking whether any price has an empty Users list, and both turn the result into a ReactiveProperty that is added to Disposable. The field is simply overwritten each time. OnLeavingView only detaches the PropertyChanged handler. Each replaced observer therefore stays in Disposable and keeps being evaluated until Dispose, and the comment at the navigation site even admits that each navigation adds another one.

The field already holds the observer I want to get rid of, so I remove it from Disposable just before the field is reassigned in the refresh handler, and again in OnLeavingView right after its handler is detached. CompositeDisposable.Remove disposes the item it removes. That one call both stops the observer and drops the reference from the collection, so Disposable no longer grows without limit. The other choice is to call Dispose on the old observer and leave it in the collection. That stops the polling, but the collection still grows, so Remove is the better fit. Creating the observer once and rebuilding only its source would take more restructuring than this needs.

Edge cases. In the refresh handler the field should already be set, because the handler is only subscribed during navigation, which assigns the observer right after subscribing it. I should still confirm that no refresh can fire before the assignment, because Remove probably rejects null. OnLeavingView already dereferences the field to detach the handler, so it is non-null there. If leaving runs twice, for example from Dispose after a normal leave, the second Remove finds nothing and should simply return false. The comments at the refresh and navigation sites need updating to describe the new lifetime. The construction-package classification view model gets the same Remove calls in its refresh handler and leave path.

A test should navigate into the view and out again several times, and trigger a few undo/redo refreshes. It should then check three things: Disposable's count stays bounded, earlier observers no longer raise PropertyChanged, and the unused-price flag still reflects the current construction after each refresh.